Two things on the main form are unfinished. The panel holding the product name, version and copyright labels has no column or row sizing of its own. Its layout therefore depends on whatever the resources supply, and it can come out cramped or uneven, especially in a localized build. The indexes list's binding source also has no item type. Any grid or control bound to it cannot know its columns until data arrives, and the designer cannot show them. I want a stable, predictable layout for that panel, and I want the index pairs (a name and a small number) bound from the start.

At present `bsIndexes` has only a `ListChanged` handler wired to `bsIndexes_ListChanged` and no `DataSource`. Whatever binds to it therefore learns its shape only when a list is assigned at run time. For `tableLayoutPanel`, the form calls `resources.ApplyResources` and then places `labelProductName`, `labelVersion` and `labelCopyright` at column 1, rows 1 to 3. It never declares how those columns and rows are sized. The cells then take default sizes, and the labels and whatever sits in column 0 land wherever those defaults put them.

For the binding source, I will give it a design-time type: the new generic pair class closed over string and byte. Bound controls can then see `FirstObject` and `SecondObject` before any data exists, and generated columns have stable property names. I prefer a typed data source over building columns by hand in code, because it keeps the binding declarative and in one place. The `ListChanged` hookup stays as it is. I still need to check that the code filling `bsIndexes` at run time really supplies pairs of that exact type, otherwise the binding will fail or show nothing.

For the panel, I will declare two columns: a fixed 180 px column 0 and a column 1 that takes the rest. I will also declare twelve rows. The first is a 10 px top margin, followed by three 26 px rows for the three labels. Next comes a percent row that absorbs extra height, then fixed rows of 10, 10, 24, 4, 24, 4 and 24 px. The final rows are probably for buttons or similar controls near the bottom. Keeping the fixed sizes in code means the layout no longer depends on what each resource file carries. One edge case worries me: if the resx already holds a `LayoutSettings` entry for this panel, applying it and then adding styles could leave duplicate or conflicting styles. I need to look at the resource files and remove any such entry.

A test should open the form at its default size and when resized. It should confirm that column 0 stays at 180 px, that only the percent row grows, and that the three labels sit in their 26 px rows. It should also check that a list of string/byte pairs bound to `bsIndexes` shows both properties and still raises `ListChanged`.